Physical operations snapshots currently have no single check for whether a whole snapshot is well formed before anything relies on it. A snapshot can arrive with an empty profile or status, a saved revision ahead of the live one, a negative tick, duplicate or empty engineer job ids, or staffing that breaks the assignment rules, and nothing rejects it as a unit. I want one entry point that accepts only coherent snapshots, including consistent ground staffing. That way the code that confirms operator commands against physical state can refuse malformed data rather than reason about it piece by piece.

This partial class already holds the pieces: Reason for the reason field, Assignment for a job's operator, generation and required flag against the snapshot status, Terminal for a job stage, and a Retains check that compares two snapshots. PhysicalGroundCoordinationValidation.Valid covers ground staffing. What is missing is a predicate that judges one snapshot on its own. The acknowledgement matchers being written for ticket-book and station-cargo steps probably want that gate before they look at conductor rows. So I am adding a public static boolean that takes a nullable PhysicalOperationsSnapshot and composes the existing helpers. It should not grow a second copy of their rules.

The scalar rules are these. Control must be present. Profile and Status must each be 1 to 64 characters. OperatingSessionId must not be Guid.Empty, though null is allowed. Revision and SavedRevision must be non-negative, with SavedRevision no greater than Revision. CompletedTick must be non-negative, and Reason must pass. Operations may be null only when there is no session id or the profile is not "OperatingSession". A live operating session without operations data is incoherent. When Operations is present, Jobs must not be a default ImmutableArray, because that would throw on enumeration. The job count is capped at UserAccountHttpTransport.AutomationMaximumDecisions, reusing that limit instead of inventing a new one. Every job must be non-null with non-empty JobId and TrainId, and must satisfy Assignment with Terminal(job.Stage) and the snapshot's Status. Job ids must be distinct. Ground coordination validity is checked last, whatever the state of Operations.

Tests should pin down the following. A null snapshot fails. A saved revision equal to the live one passes, and one past it fails. An Empty session id fails but a null one passes. Null operations under an active OperatingSession fails, and passes under another profile. Duplicate job ids fail, and so does a default Jobs array. A count just over the maximum fails. A job that breaks the assignment rules for a terminal stage fails.